The "Zobrazit konfiguraci" window shows `promene.stringsouboru`, whatever text happens to be loaded, instead of the configuration generated from the current settings. Opening it should display the configuration file content built from the current state, with the FENVENO header and menu headings. The test should check that real configuration content appears.

At the moment the menu handler just opens a `zobrazenikonfigurace` window. On each tick the window's `Timer1Tick` copies `promene.stringsouboru` into `textBox1`, but only when `promene.aktualizacezobrazeni` is set. The existing test sets both of those itself and asserts the same string comes back. So it passes even though a real click never builds or shows the configuration. I'm switching the display to `promene.Csoubor`. The click handler will now call `metody.vypocetpolesouboru()` to build that content and raise the update flag before showing the window. Building in the handler rather than in the timer means the work happens once per request, and the existing flag logic is left alone.

The test needs to follow the real path. It puts a known value into `promene.menunadpisy.nadpisy[7, 0]`, clicks the menu item and runs one tick. Then it asserts the text contains "konfigurační soubor pro FENVENO" and "// Kotel K2". That pins down both that the output is generated and that it reflects the current state. I'm assuming that index 7 heading is written as a `//` comment; that still needs checking against the `vypocetpolesouboru` output.